When an older COM client passes a plain scalar instead of an array to AS_DataRequest or Generic, the failed cast happens before the bridge's error handling. The client therefore gets a bare cast failure rather than the error reporting every other failure in those methods gets. Bad input should be reported the same way as any other failure.

Today AS_DataRequest and Generic unpack their variant argument before entering the try block. DBNull becomes a one-element array holding an empty string. Null passes the cast to object[]. A scalar throws InvalidCastException. Because that throw sits outside the try, the catch blocks (the FaultException handler and whatever follows it) never see it. COM interop then surfaces it as a raw COMException with the runtime's cast text, not through the bridge's own translation. The fix is to move the DBNull check and the cast inside the existing try, so the argument is handled by the same path as the service call itself.

I am moving the unpacking rather than adding a separate type check with its own throw. That keeps one place that decides how errors look to COM. I initialise x to null in AS_DataRequest so it is definitely assigned if any handler or later code reads it. That is probably why it is declared outside the try at all. In Generic, data_in is only used inside the try, so only its assignment moves. I should check whether other bridge methods cast their input outside the try in the same way.

Tests should pin down three cases. A scalar should reach the caller as a COMException through the normal path. DBNull should still behave as an empty-string array. An array should still flow straight through to com.